Every class in the codebase still carries the old "Lantavo" prefix: the simple column factory params, key infos, factory, gizmo, the library manager, the segment types, and so on. The project now uses "Scp" as its naming prefix, so the old names are inconsistent with the current identity and confusing for anyone reading or extending the code. The simple column family, and everything it depends on, should use the "Scp" prefix throughout, with exactly the same behaviour as today. Nothing about how columns are created, configured or edited should change.

Right now the simple column factory params class is a generic class parameterised over a column type and a key infos type, constrained to the "Lantavo" base classes and deriving from the "Lantavo" MB entity factory params. It holds a column preset, a main segment wrapped in an optional 3D segment, and instance params. Its keyed constructor looks up the preset library through the lib manager, resolves the preset by the ID stored in the key infos, and builds the optional segment from the key infos' segment data plus the existing column's segment if there is one. None of that logic is wrong. The problem is purely naming: the project prefix has moved to "Scp", and these identifiers still use the old one.

This is a rename across many files, so the work has to land everywhere at once or the build breaks. This file references the MB entity factory params base, the simple column, the key infos, the preset, the preset lib, the lib manager, the optional 3D segment, the 3D segment and the instance params. Each of those types must be renamed in its own file in the same change. The key infos class constructs this params type and the matching factory inside CreateEntityInstance, so it needs the new generic names. The factory constrains its params type to this class, so its constraint must move too. The gizmo and the entity interface go from ILantavoEntity to IScpEntity, and they have to follow. I should also search for string uses of the old names, such as reflection, prefab names or anything else looked up by type name. Those would still compile after the rename but would fail at runtime. That still needs a look.

I could add type aliases or thin subclasses that keep the old names working, which would shrink the change. I won't. The goal is one consistent prefix, and aliases would leave two names for every type indefinitely. A straight rename is mechanical and easy to review.

The edge case to watch is serialization. The class is marked [Serializable], and the key infos use [SerializeField] fields typed by these classes. Unity serializes fields by name, not by type name, so plain fields should survive. But if any data is stored with type names attached, existing saved data could stop deserializing. That applies to SerializeReference, JSON that embeds type names, or MonoBehaviour scripts whose file names must match their class names. I'll check whether the MonoBehaviour-derived classes, probably the simple column and the gizmo, are renamed together with their script files and meta GUIDs.

For testing, the existing behaviour should be pinned. Creating a column from key infos through CreateEntityInstance should produce a column with the same preset ID, main segment and instance params. Passing an existing column should still reuse its segment. A project-wide compile with no remaining "Lantavo" identifiers is the main check. Loading a previously saved scene or data file should also be confirmed to work.